The VIP points report handles its start date wrongly. Points earned or used on the start date go into the opening balance and do not appear in the period's activity. A report beginning on 1 January therefore hides that day's transactions. The start day should count as part of the period, and the opening balance should stop at the day before it.

The points-balance range filter (minimum and maximum) also misbehaves. It tests each individual report row instead of the member's total balance. Members whose combined balance falls inside the range are dropped or kept wrongly. The filter should compare each member's total.

The report works in two steps. First it calls p_VipGetIntegral with @EndDate set to _DateBegin, which builds the opening balance into tbVipAmount. Then it inserts period activity into TbReport from two sources: VipAddIntegral records and check records. Both inserts use a lower bound of _DateBegin.AddDays(1) and an upper bound of _DateEnd at 23:59:59. The start day therefore belongs to the opening balance and never shows up as a movement. Users expect the reverse. The opening balance should be the position at the end of the previous day, and everything on or after the start date should appear as activity.

The fix shifts the boundary in both places together. @EndDate becomes _DateBegin.AddDays(-1), and the two activity inserts start at _DateBegin itself. Changing only one side would either count the start day twice or drop it. The upper bound stays as it is. I am assuming the stored procedure treats @EndDate as inclusive of the whole day. The old pairing of "opening through _DateBegin, activity from the day after" suggests it does, but I should probably confirm that in the procedure.

The points filter is built into strIntegralFilter as plain "and 积分余额 >= x" and "and 积分余额 <= x" conditions. It is appended to the final WHERE, which runs before the grouping by RTRIM(卡号). TbReport holds one row per opening balance and per transaction, so the condition tests single rows. A member with several small rows can be partly filtered, and the grouped sum then no longer matches the balance the user asked about. One option is a HAVING clause. However, the GROUP BY depends on whether outItemHelper.GroupItem is empty, so HAVING would have to be placed after each grouping variant. A correlated subquery in the WHERE is simpler and works under any grouping: it sums B.积分余额 over the rows in TbReport whose 卡号 equals A.卡号. The report table name is only known at query time, so the filter carries a {0} placeholder. I will fill it with string.Format when appending, and use ?? "" to guard against a null.

Some edge cases need thought. string.Format will throw if strIntegralFilter ever holds other braces, but right now only the two points conditions go into it. The outer query applies RTRIM to 卡号 when grouping while the subquery compares raw 卡号 values. SQL Server's = probably ignores trailing spaces, so that should line up, but it is worth a glance. Every outer row has at least its own row in TbReport, so the SUM is never null for it.

The existing report test needs new expectations. It should look for "WHERE B.卡号 = A.卡号) >= 100" and "<= 500" instead of the old per-row text. It should also assert that for a start of 2024-01-01 the procedure receives @EndDate of 2023-12-31 and the VipAddIntegral_Date lower bound is 2024-01-01. Both are formatted with ToShortDateString, so the test matches whatever culture it runs under.